When a Spark reader chain passes the query option and then calls another option afterwards, such as a driver or user setting, the query is lost and no sql call is generated. The query should be recognised regardless of where it appears among the option calls.

Right now each option call in the special reader replacer assigns HasSpecialReplacerOptionQuery from whether its first argument equals QueryConstant. So a chain like option("query", ...).option("user", ...) sets the flag to true and then back to false. The stored SpecialReplacerQuery survives, but the flag says there was no query. Only the last option in the chain counts, which is wrong for real code where the order of options is arbitrary.

The fix is to only ever set the flag to true when the key matches, and never reset it on other keys. The flag should then start false for each reader chain, which I should probably confirm where ReaderReplacerFlags is created. The sibling Scala reader replacer has the same overwrite pattern and needs the same fix. A test should put the query option first and then another option, and expect the sql call with the query expression. It should also cover query as the last option and a chain with no query at all.